When a skill can't start, for example because it is still on cooldown, `TryExecuteSkill` wipes out the record of the skill that is already playing. After that, removing that skill later logs a misleading error or throws a null reference while building the log message. A failed attempt should leave the current skill untouched.

Right now `TryExecuteSkill` assigns the result of `TryExecuteAnySkill` straight into `_skillPlayed` and then checks it for null. So any call that fails to start a skill overwrites the tracked skill with null, even if one is mid-animation. When that skill later asks to be removed, the comparison against `_skillPlayed` fails. The error branch then dereferences `_skillPlayed.SkillData.NameString` and throws instead of logging.

I'll put the result in a local first and only assign `_skillPlayed` on success. That keeps the false/true return contract the same for callers. I'm not clearing `_skillPlayed` elsewhere or changing the removal comparison, because failure should simply leave state alone. I'll also make the error message tolerate a null `_skillPlayed`, since it can still legitimately be null, for instance when nothing has played yet. A test should check two things: a failed execute while a skill is playing keeps `_skillPlayed` unchanged and still allows a clean removal, and removal with no played skill logs without throwing.